Painting in several of the WinControl list and grid controls has two problems. First, the check-box cell renderers place the Flat and Standard boxes badly when the cell is smaller than the glyph. The box is positioned for its full size and only capped afterwards, so it ends up off-centre or spills out of the cell. Second, the paint routines take a shared StringFormat, change it, and never release it. Clamped boxes should sit correctly inside their cell, and painting should not leak GDI+ formats.

In the body-drawing routine, strFormat is set to StringFormat.GenericDefault. That is a shared format, and the code goes on to use it as its own and passes it to ZalvevikControlPaint.DrawText. Changing a shared instance can affect every other caller. I want a private copy built with new StringFormat(StringFormat.GenericDefault), disposed at the end of the method. That also covers the path where no body text is drawn. The same pattern appears in the sibling renderers, and the header painter there currently disposes only inside its text branch, so its dispose moves out as well.

The check-box code for Flat and Standard calls AlignRectangle with szImage first and only then shrinks szImage to the width and height of rcItem. As a result the capped size never reaches the placement, and in a narrow or short cell the rectangle is placed at full size. The fix is to swap the two statements so the box is capped before it is aligned. I am not clamping rcCheck after alignment instead, because that would throw away the offset AlignRectangle computes for centred or right alignment. The Flat box is still grown by 2 afterwards, so in a tiny cell it can still poke out slightly, and I am leaving that as it is. The grid renderer has the same swap, including its visual-styles branch. A test should check that rcCheck stays inside rcItem when the cell is smaller than szImage, for each alignment.